The Remove-NcDiagnosisAlert cmdlet is documented with an example, but it cannot be used: PowerShell never exposes it when the module is imported. Users need to be able to remove diagnosis alerts from a node's health monitor. The cmdlet should load and run like the other Nc cmdlets.

The RemoveNcDiagnosisAlert class already carries the Cmdlet attribute for verb Remove and noun NcDiagnosisAlert, with SupportsShouldProcess set. It derives from NcClusterCmdlet and declares parameters such as the mandatory Node at position 0 with ValueFromPipelineByPropertyName. The class is declared internal, though. PowerShell only picks up public cmdlet types when it scans the assembly, so the command never appears even though the help example describes it. I make the class public and leave its attributes, parameters and base class as they are.

I could instead leave it internal and route the work through some other public cmdlet. That would go against the pattern the documentation already sets out, so the access modifier is the real fix. The public surface may now reach types used by the parameters, which should be checked if the build complains. A test should import the module and confirm Get-Command Remove-NcDiagnosisAlert resolves, that Node is mandatory and at position 0, and that -WhatIf is accepted.